Dropping something onto a DropMe object that has no Image on the same GameObject throws a null reference in OnDrop. Enter and exit already do nothing in that case. A drop should likewise be ignored quietly, so drop targets without an Image don't throw errors.

Awake caches containerImage from the Image on the same transform, and the comment there notes that a sibling component may hold the other Image. So a DropMe can legitimately end up with no Image. The enter and exit handlers already do nothing in that case, as the existing comment says. OnDrop, however, writes containerImage.color straight away. On a GameObject without an Image, every drop therefore throws a NullReferenceException before GetDropSprite is even called.

The smallest consistent fix is an early return at the top of OnDrop when containerImage is null. That makes drop behave the same as enter and exit, and I'll update the Awake comment to say so. I could instead look the Image up again or require one, but the design explicitly allows a missing Image, so skipping is the right choice.

Skipping means the drop sprite is never read or applied in that case, which seems intended, since there is nothing to show it on. A test should drop onto a DropMe without an Image and expect no exception and no change. A drop onto one with an Image should still reset the colour and apply the sprite.